When a OneDrive-synced library is mounted from a sub-folder, the add-in looks up that folder in OneDrive's sync database to work out its path. If the folder record is missing from a database, the lookup breaks and no mapping is made. It should keep searching the other settings folders and, failing that, still map the whole library.

For each settings folder under the OneDrive settings directory, the code first searches the .ini files, then opens SyncEngineDatabase.db if it exists and calls FindFolderById(mountedFolderId). It then walks parent links from that record up to the root, pushing names onto a stack to build a relative path such as "Docs/Reports/", adds the mapping and returns. Nothing checks for a null record, so a database that lacks the folder probably fails in the walk rather than letting the search move on. Another settings folder may belong to a different account and be the one that has the record.

I will skip to the next settings folder when the record is null. The continue runs inside the using block, so the database is still disposed. I will also track whether any database was found at all. If the loop ends without returning and a database was seen, I will call AddMapping(urlNamespace, mountPoint) so the library root maps to the mount point, which is better than no mapping at all. When no database exists anywhere, nothing new happens. Tests should cover three cases: the record is found only in a later settings folder; no database has the record, which should give the library-level mapping; and no database exists, which should add nothing here.